The standard-formatter hooks in Mivoza.Pdf are named UpdateDockingPane and ReplaceDeployment. These names say nothing about what the hooks do. Anyone reading the save path or writing a PDF/A or PDF/UA formatter has to dig into each implementation. The hooks should carry names that describe validating the document and writing conformance metadata.

Right now the document save path calls ReplaceDeployment on the standard formatter before CopyMetadata. Later it calls UpdateDockingPane(this, true) and then ReplaceDeployment again. The streaming page writer calls UpdateDockingPane(m_document, false). In the PDF/A formatter, UpdateDockingPane clears old errors, validates, and throws if it finds anything. ReplaceDeployment writes the part number and conformance letter into the XMP metadata. In the PDF/UA formatter, ReplaceDeployment sets the PDF/UA extension properties. The names are misleading, and even the comment in the save path repeats them. So I'll rename the hooks to ValidateDocument and WriteConformanceMetadata, and keep their behaviour and call order exactly the same.

This is a pure rename, not a change to the design. I'll keep both hooks as virtual no-ops on the base class so that derived formatters still override only what they need. The rename has to reach every call site and override together: the base class, the PDF/A and PDF/UA formatters including their static save helpers and see-cref docs, the page writer, and this save path with its comment. Any other derived formatters or callers still need a check. Tests should pin down that PDF/A and PDF/UA output metadata stays the same, that validation still throws, and that the order stays metadata, copy, validate, metadata.